The rectangle helpers in RectUtils can only be called as static functions, so every use reads like RectUtils.Expand(ref rect, padding) or RectUtils.GetRect(bounds). That is noisy in layout and mesh code that chains several rect operations. I want these helpers callable directly on the value: Expand with a Vector2 or a Padding, EncapsulateRect, both ScaleAroundCenter overloads, GetRect on a Bounds, and GetNormalizedPartUnclamped. The mutating ones must still change the caller's own rect. Existing static call sites must keep compiling and behave exactly as before.

RectUtils is a static class of plain static methods. Several of them take the rect by ref and change it in place. Expand grows each side by a Vector2 or a Padding, EncapsulateRect grows the rect to the union with a second rect, and ScaleAroundCenter rescales about the centre, with the float overload forwarding to the Vector3 one. Others return a new value: GetRect builds a Rect from a Bounds' min and max x and y, and GetNormalizedPartUnclamped maps a normalised sub-rect into the rect. None of them is marked as an extension, so callers always have to name the class.

My plan is to add the this modifier to the first parameter of each of these. For the ref ones that gives ref extensions on the Rect struct, so rect.Expand(...) still mutates the caller's variable. That matters because a plain this Rect would silently work on a copy and lose the change. Returning a new Rect from the mutating helpers would also give dot syntax, but it would break every existing ref call site, so I'm not doing that. Existing static calls stay valid, including ScaleAroundCenter(ref rect, new Vector2(...)) inside the float overload, which still resolves to the Vector3 overload through the implicit conversion. The bodies don't change.

One edge case: a ref extension needs an assignable variable as its receiver. Calling it on a property, for example a RectTransform's rect, won't compile, so callers have to copy to a local first. That is the same limit the explicit ref form already has. Rect and Bounds probably have no instance members with these names, but I still need to check, because an instance method would quietly win over the extension. The float Expand overload near the top of the file, and any other helpers further down, still need a look to keep the class consistent. Call sites elsewhere can move to the shorter form at leisure.

Tests should call each helper in extension form and check the original variable is modified. The documented case should hold: width 4 at scale 2 gives x shifted left by 2. EncapsulateRect should produce the union, and GetRect(bounds) and GetNormalizedPartUnclamped should give the same results as the static calls.